Weapon skills fire faster and faster during a battle, even though no upgrades change. Each cast should wait the weapon's configured interval divided by the current skill speed, and that wait should stay the same from one cast to the next.

Today, when the timer runs out, the update loop casts the skill, calls SetRate, and then sets timer back to skillRate. SetRate overwrites skillRate with skillRate divided by (G_V_C.skillSpeed + G_V_C.equiment3Lv * 0.08f). That divided value becomes the base for the next division, so the interval shrinks geometrically with every cast. With a divisor of 1.4, 2 s becomes about 1.43 s, then about 1.02 s, and keeps falling. The documented 2 / 1.4 figure only holds for the first cast.

I want skillRate to stay the configured interval and to be read, not written. SetRate should compute the scaled wait and put it straight into timer, and the caller should stop resetting timer afterwards. Writing the quotient into timer instead of skillRate means a later change to skillSpeed or equiment3Lv takes effect on the next cast without compounding. A test should turn off isGobleRate, set a skill speed, run a few seconds of casting, and check that skillTime drops by a steady per-cast amount rather than an accelerating one.